Three bugs in the XFe_8 controller code. First, when the post-move check after a move returns true, the axis is never marked as no longer moving, so it stays stuck in the moving state. Second, saving settings copies the Z stall and Z operation currents in the wrong direction. The stored EEPROM values overwrite the live DAC counts, when the live values should be saved. Third, when the virtual EEPROM is unavailable, reading any Int64 setting through its typed property throws an InvalidCastException. It should quietly read as 0.

After a move, the error path already calls doMotorStateChange with the moving flag false before it returns true. The path where PostMoveAction(Axis, MotorPosition.Invalid) returns true just returns, so the motor state is never cleared and the comment even says the final state change is skipped. The fix is to call the same doMotorStateChange(Axis, false, GetMotorStatus(Axis), false) before that return. Skipping the trace afterwards is still fine. A test should run a move where the post-move check succeeds and confirm the axis no longer reports moving.

In the settings-save routine, every other line copies a live value into its EEPROM field, such as MaximumDoorOpenTimeEEPROM = MaximumDoorOpenTime. Only the two Z current lines run backwards, assigning ZStallCurrentEEPROM into ZStallDACCount and ZOperationCurrentEEPROM into ZOperationDACCount. I am reversing them, with an Int32 cast on the DAC counts because the EEPROM fields are Int32. A test should set the DAC counts, save, and check that the EEPROM fields match while the DAC counts are unchanged.

ReadSettingFromEEPROM returns a boxed Int32 0 when VirtualEEPROMAvailable is false. The Int64 wrappers such as XMeasurePosEEPROM unbox the result, and unboxing an Int32 as Int64 throws. One option is to make each wrapper tolerate either type, but that spreads the fix over every getter. Instead I am returning 0 boxed as each setting's own type. MaximumDoorOpenTime, ZStallCurrent and ZOperationCurrent keep the Int32 0, and everything else gets an Int64 0. The Int32 choice for those three is based on the EEPROM fields being Int32. I still need to check the switch to confirm those three are read as Int32 and the rest as Int64. An unknown name with the store available still returns the Int32 0, as before, but with the store unavailable it now gets the Int64 0. I will update both doc comments to match. Tests should read each typed property with the store unavailable and expect 0 with no exception.